Helicopter sync from server updates has three problems. First, when the server repeats a position but changes the landing or cargo flags, the flag change is lost, so a helicopter can fail to land or pick up or drop cargo until it moves. Second, the per-frame integration step multiplies Time.deltaTime by the combined message delay in milliseconds rather than seconds, which makes movement far too fast. Third, a zero-time pair of samples can produce a NaN prediction that gets through the guard. All three should be fixed the same way in both helicopter controllers.

Right now ReceiveServerPosition returns as soon as position.position equals _lastServerPosition. That early return stops a zero-distance sample from reaching the speed estimate, but it also skips the landing and cargo handling at the end of the method. Those checks fire only when the server flag differs from the local state, so running them again on a repeated position does nothing unless something actually changed. I'll move that flag handling into its own method, ApplyServerFlags, and call it from the early-return branch and from the end of the normal path. The speed-estimate skip stays, and flags are applied in both cases.

The prediction guard only rejects positive infinity in Mathf.Abs(preDictPosition.x). When deltaTime is zero and the x offset is also zero, the x speed becomes 0/0, which is NaN, and NaN passes the guard. I'll check float.IsNaN and float.IsInfinity directly on x.

In Update, deltaTime is computed as Time.deltaTime + Time.deltaTime * _combinedMessageDelayInMs. The prediction code already divides that delay by 1000 to get seconds. With a delay of, say, a hundred milliseconds, this step is about a hundred times too long. The fix is to divide by 1000 here as well, and the existing clamp for negative values stays.

ModelBehaviour has the same three issues and needs the same fixes. Tests should cover three cases: a repeated position carrying a changed landing flag triggers landing, a zero-interval sample keeps the previous correction, and the integration step grows with the delay in seconds.